Choosing a different clock source in any of the five MC0Box–MC4Box combo boxes on Form51 does nothing: the register value and the board stay as they were. Each selection should take effect like the other controls, so the window matches what the board actually uses.

MCBox_SelectedIndexChanged already does the work. It returns early when SuspendEvents is set. When a sender is given, it treats that sender as the ComboBox whose choice changed. Otherwise it uses sendIndex for calls from code. Nothing appears to connect the five MC boxes' SelectedIndexChanged events to it, so a user's pick never reaches it. I should still check that no AddHandler for these boxes exists elsewhere, because a second hookup would run the handler twice.

The fix is a Handles clause listing MC0Box through MC4Box. That is simpler than adding AddHandler calls in setup, and it keeps the method's optional parameters for callers in code. When the event fires, sendIndex stays at its default of 0, which is fine because the sender branch runs. When the form fills these boxes during load or a settings load, SuspendEvents should keep the handler from writing, but that is worth confirming. A test should change each MC box's index and check that the board's MC register bits follow, and that a settings load does not trigger extra writes.